Clicking a monster button in the shop grid sends the wrong identifier. The click handler receives the button's original name rather than its position index, so ClickButtonMonster cannot tell which monster was picked. Each button should report its own index when clicked.

In the loop over tmpItemPlayers, each grid item's first button gets an onClick listener that calls ClickButtonMonster with tmpButtonName. That value is read from the button's name before the loop renames the button to its index. The closure holds the old name, so the handler gets whatever the button was named before, probably the prefab's default, and not the number. Moving the rename above the capture would also work, but it ties correctness to statement order. Computing the string straight from i is simpler and matches the name the button ends up with.

The value is stored in a per-iteration local, so each lambda keeps its own copy and the usual problem of a closure capturing the loop variable does not arise. A test should click several buttons and check that ClickButtonMonster receives "0", "1", and so on, matching each button's final name.